The Web repository classes in valreza.Learning.Data.Repositories.Web do not build. WebConnection is referenced as if it were a namespace, and the classes do not implement every member of their repository interfaces. They need to compile against the current interfaces so the web data layer can be built and grown step by step.

In this statistic repository, the using directive brings in valreza.Learning.Data.IRepositories.WebConnection as a namespace. WebConnection is probably a type rather than a namespace, so the directive fails. Its members are meant to be reached without qualification, which calls for a using static directive on that type. The class also lacks SetGlobalIgnoreForStatistic(int tableId, bool ignoreForStatistic), which its interface probably declares, so it does not satisfy its contract.

I am adding that method as a stub that throws NotImplementedException, plus a using System directive for the exception. I am not guessing at a real implementation over the web connection. This keeps the build working and makes any unintended call fail loudly rather than silently skip the global ignore. The sibling Web repositories (line items, trainings folder, testset, documents) need the same directive fix and their own stubs. A test worth pinning down is that calling the method throws NotImplementedException until real behaviour exists.